The Iterator control still lives in the old `galneTra.UI.Desktop.Components` namespace. It still depends on the retired `Platform.WPF.Shared.Telemetry` tracking API and the old `Components.Base` location. Elsewhere the desktop app has moved to the `Shared.Components.Controls` layout and the Academics WPF logging. Until the Iterator follows, it sits apart from the rest and may not build. Its back and forward click tracking needs to keep working.

Right now the Iterator's BackwardButton_OnClick and ForwardButton_OnClick record clicks through the static `Tracky.TrackClick(this, ...)` from the telemetry namespace. The control is declared in `galneTra.UI.Desktop.Components` and imports the base types from `galneTra.UI.Desktop.Components.Base`. Other views being reworked, such as SchoolView, already import `galneTra.Academics.WPF.Shared.Logging` and `galneTra.UI.Desktop.Shared.Components.Controls.Base`. So I move the namespace to `galneTra.UI.Desktop.Shared.Components.Controls` and swap the usings to match.

For tracking, I call `TrackClick` as an extension on the control, passing only the handler name. I'm adding `galneTra.Platform.Standard.Extensions` as a using as well. Which of the imported namespaces actually defines that extension still needs a look. Renaming `Tracky` would only keep a static wrapper alive, so the extension form seems the better fit. The navigation itself stays the same: back stops when SelectedIndex is below 1, and forward with no selection picks the first item.

Any XAML `x:Class` and other references to the old namespace probably have to change too. A test should check that each button still logs its handler name and still moves through the combo box the same way.